On the sections (level select) screen, a player who clicks a level they cannot afford still gets the unlock dialog, which is right. But if gold arrives while that dialog is open, for example from a rewarded video, pressing OK deducts gold and saves a level number the dialog never offered. OK should only ever pay for an unlock the player could afford when they clicked it. Separately, if the rewarded video stops being ready while the "need some gold" prompt is up, the prompt vanishes but the level buttons do not come back. The shop screen needs the same fix for ships.

Today UnlockLevel always opens the dialog, but it records unlockLevelNo only when totalGolds covers the cost. If the player cannot afford the level, unlockLevelNo keeps whatever it held before. That may be the initial value or a level from an earlier click. The OK handler then checks only that the current balance covers unlockCost. So the sequence is: click an unaffordable level, watch a video from the prompt, and the balance now covers the cost. OK then deducts unlockCost and writes the stale unlockLevelNo into levelNumber. The dialog had refused that purchase.

I want OK to honour only an offer that UnlockLevel actually made. So UnlockLevel sets unlockLevelNo to 0 in its else branch, and OK pays only when unlockLevelNo > 1 and the balance still covers the cost. A sentinel fits better than re-checking the balance alone, because the question is whether an offer was made, not what the balance is now. I keep the balance check as well, since gold could in principle drop while the dialog is open. The 6000-gold example stays valid: the >= comparisons still open lower levels. The OK handler in guiScripts has the same flaw for unlockShipNo. It gets the matching guard, and probably UnlockShip needs the same reset to 0.

The other problem is the needSomeGold flag. It stays true after Advertisement.IsReady("rewardedVideo") turns false, so the prompt is no longer drawn but the level buttons stay hidden. Clearing the flag whenever the video is not ready brings them back. Tests should cover both screens. On sections, start with too little gold, open the unlock, watch a video, reopen the unlock, wait, then press OK. The new balance must stay intact and levelNumber must stay 1. On the shop, the same flow must leave shipNumber and selectedShip at 1.